The site's test helpers cannot express some of the ownership tests we now need. They should check that one user cannot edit or delete another company's position, video or video-room application, and that the page shows the right refusal message. To do that, a test has to send its own value for a field the page already carries as a hidden input, without the page's value going along too. A test also has to create a position as a user other than the default company account. Existing tests must keep working unchanged.

Right now `Post` loads the page and copies every hidden input into the multipart form. It then appends each "name=value" pair the caller gives. If a test passes a value for a name that is also a hidden input, the form carries that name twice. ASP.NET probably merges duplicate form values, so a field like `rid`, which the video-room page reads from `Request.Form`, would not hold the id the test chose. `AddPosition` also hard-codes "company" for both the submit and the lookup on `PositionManage.aspx`. That means no test can give a position a different owner.

In `Post`, I'll skip a hidden input when one of the caller's fields starts with that input's name followed by "=". Including the "=" keeps `rid` from matching a field such as `ridx`. I prefer this to adding a separate override parameter, because callers already describe fields as "name=value" and an explicit field plainly means "use this instead". `AddPosition` gets a `user` parameter that defaults to "company". Existing callers stay as they are, and the same user is used for both the submit and the id lookup.

Other test files lean on this. The position and video tests post as "person" against another account's records and expect "您没有权限修改此职位" or "您没有权限修改此视频". The record must still appear for its owner afterwards. The video-room page gains a similar owner check, so a test for it probably needs a position from a second company and an explicit `rid`. For those tests, the thing to pin down is that the refusal text comes back and the owner's data is unchanged.